The logout test covers the account selection's play-now path and a successful Google sign-in. It misses a player who opens the Google sign-in and then backs out of it. It also delivers the Google answer to a GameClientManager it creates itself, not to the one the scene already has, so it does not check the path the Android activity really uses. The test should show that a cancelled sign-in returns to the account selection. After that, a second attempt whose answer reaches the scene's own host should sign in with Google and return to the base view.

Today LogoutOpensAccountSelectionThatSignsInAsGuestOrWithGoogle logs out, presses play now and expects a second AUTHENTICATE GUEST. It then logs out again, presses login and waits for UserAccountManager.Inst.ExternalLoginActivityOpen. Next it builds a new GameObject with a fresh GameClientManager and calls OnGooglePlusLoginComplete on it directly. That proves the callback works on some instance. It does not prove the boot's own host receives it, and a second manager could hide a wiring problem. The cancel path is not exercised at all, so nothing checks that backing out leaves the player with something to press.

I'll look up the host with GameObject.Find("GameClientManager") and drive it with SendMessage using RequireReceiver, the way a native activity reaches Unity. A missing method then fails loudly instead of passing silently. First I send CancelWebLogin and wait until a PlayNowDialogController exists again. I press login once more, wait for the external login to reopen, and send OnGooglePlusLoginComplete with the token. The existing checks stay the same: exactly one AUTHENTICATE GOOGLE_PLAY_GAMES id_token, the base view up, and CurrentAccountType GOOGLE.

The count of one also pins down that the cancel sent no Google authentication. I reassign dialog inside the wait because the selection after the cancel is a new instance. Pressing the stale one would hit a destroyed object. The dialog's code has only play now and log in. Its Facebook and Belvora icon fields are never read, because those sign-ins belong to account linking, so I won't try to test them here. I'll note that in the comment. Other host callbacks and account linking are covered by the new boot-path tests, so this test stays focused on the selection.